A newly created company starts with an empty constants table, so the project switch that turns the program update on does not exist until someone adds it by hand. New companies should instead start with project switch 0 (program update on) already present, so the update works from the first start. The company master-data tests must describe this starting state.

Today the test for a freshly opened company asserts that `s.Konstanten.Alle` is empty. The test that seeds constants by SQL, including one with the unknown Kennung "UNBEKANNT" that should be skipped, expects exactly 7 entries. Once company creation writes the project switch, both expectations are wrong. The seeded test then sees that entry on top of the 7 it counts today, which makes 8. The rest of that test stays as it is: the two currencies, the Warengruppen alias for Artikelgruppe, and "7 Fliesen".

For the empty-company case, I'd rather not just change a count from 0 to 1. I'll assert that the Kennung sequence is exactly "PRJSCHALTER", so the test fixes which entry a new table holds and catches any extra or wrong default. A short comment will say why the entry is there. Other test classes build their own constants on the test company, for example inventory, documents and stock. They probably don't count the whole table, but any of them that does would need the same adjustment.